When a calibration or validation run is cancelled early, the controller is not handed back. This happens when head-angle validation fails, when the head still needs rotating, or when a default or rotated matrix or vector cannot be fetched. A message appears, but the controller stays out of passive mode. After a validation run, whether it finishes or fails, the screen can also still believe a validation is in progress. Every exit path, successful or not, should return the controller to passive mode and clear the validation-in-progress state, so the operator can continue or retry without restarting.

The calibration routine, and a second routine near it with the same structure, go through a series of checks. Each check that fails ends with an immediate return, after ShowMessage for every check except PHAngles_Validate. The first is PHAngles_Validate. Then comes the rotation-required check when _IsProbeHeadConfigured is set. After that are the calls that fetch the default matrix, the rotated matrix, and the rotated primary and secondary vectors, each compared against RETURN_CODE.INF_NO_ERROR. None of these returns touches the controller. Before these checks run, the routine probably takes the CmcServer out of passive mode. So an early return leaves the machine in a mode the operator did not ask for, and the normal hand-back is skipped. On the normal path, the comment about waiting "before returning the controller to Auto mode" suggests the hand-back happens at the end.

The validation routine has a second problem. _IsValidationActive is probably set when validation starts. But the places that finish it do not clear it: the invoked block that re-enables btnCalibrate, btnQualify and btnValidate after completion, and the later block that re-enables them and returns. The failure path for the rotated secondary vector does not clear it either. Anything that checks this flag will think a validation is still running.

I want the fix to be explicit at each exit. The obvious alternative is a try/finally around the whole method that always calls CmcServer.SetPassiveMode(true). That does not fit here. The successful path deliberately waits and then returns the controller in its own way, and a blanket finally would interfere with that ordering. So I am putting SetPassiveMode(true) right before each error return in both the calibration and validation setup paths. Where validation is involved, I also set _IsValidationActive to false. For the normal completion, I clear the flag inside the existing UI-thread block, next to the button re-enabling. That way the UI and the flag change together on the same thread.

There are some edge cases. The PHAngles_Validate failure may happen before the controller has left passive mode. Calling SetPassiveMode(true) there is only correct if the call is harmless when the controller is already passive. I believe it is, but I still need to check. The rotation-required message comes before any motion, so the same reasoning applies there. The secondary-vector failure in validation is the only validation error path I am changing here. I should check whether the other validation setup failures also reach one of the blocks that clear the flag, so none of them is left out. I also need to check that the flag is only cleared on the UI thread or in a place where races do not matter.

Nothing outside these routines should need to change. Still, I should look at what reads _IsValidationActive, and confirm that clearing it at completion does not break any logic that still runs afterwards, such as the wait before Auto mode.

A test should force each RETURN_CODE failure in turn: the default matrix, the rotated matrix, the primary vector, and the secondary vector, in both routines. It should also force the angle-validation failure and the rotation-required failure. For each case, it should assert that passive mode was requested before the routine returns. For validation, it should assert that _IsValidationActive is false after both a successful and a failed run, and that a second validation can then be started.